The navigation display knobs on the Salty 747-8 and the iniBuilds A320neo do not work. Turning the left (mode) or right (range) knob sends a command, but the simulator does not change the display mode or range. Several FlyByWire and A330 knob and anti-ice commands seem to have the same fault. Each knob step should write the new value to the aircraft's variable, so the hardware panel can change ND mode and range on these add-ons. The existing limits on each knob should stay as they are.

For each aircraft, the handler builds a command table for keys 18, 19, 21 and 22 from the cached ND values, as an RPN string of the form "value 1 - (>L:VAR, Number)" or "value 1 +". On the Salty 747, mode is guarded at 0 and 3 and range at 0 and 11. On the iniBuilds A320, mode is guarded at 0 and 4 and range at 0 and 5. At a limit the key has no entry, so the press is not sent. This arithmetic and these guards are correct, and I am not touching them.

The fault is the character between the comma and the unit name. In every one of these strings it is U+00B7, a middle dot, not an ASCII space. It is easy to miss when reading the source, but it goes out to the simulator as part of the command. The RPN parser probably does not accept it as the separator before "Number". If so, the write either fails or targets a variable name that nothing reads, which fits the knobs appearing dead. The Salty 747 has two separate handler blocks that build the same four entries, and both contain the bad character. The INI320 block has it too.

The fix is to use a plain space, giving "(>L:B747_8_MFD_Range, Number)". This matches the form that already works elsewhere in the project, such as "(>A:CIRCUIT SWITCH ON:20, Bool)". I could remove the separator entirely, as some landing-light strings do with ",bool". Both forms appear in the codebase, but comma-plus-space keeps each change to one character and matches the A: variable commands. I also considered removing U+00B7 in the layer that sends commands. I am rejecting that because it leaves wrong literals in the source and quietly changes any text that passes through. It is better for the strings to say exactly what is sent.

The same character is in other handlers. The FlyByWire A320 and the A330 ND knob entries for A32NX_EFIS_L_ND_MODE and A32NX_EFIS_L_ND_RANGE contain it, and so do the anti-ice and pitot-heat entries for A32NX_BUTTON_OVHD_ANTI_ICE_* and A32NX_MAN_PITOT_HEAT. Some wing anti-ice entries also have a stray space after the arrow, "(> L:", which probably breaks them too, so I will make those "(>L:". I will search the whole project for U+00B7 rather than trust that I have found every copy. I also need to update the existing test assertion that expects the middle-dot form of the FBW ND mode command.

Because the guards are unchanged, bound behaviour stays as it is. At Salty mode 3 or range 11, or INI320 mode 4 or range 5, the increment key is still absent, and at 0 the decrement key is absent. The string is built from the cached integer's ToString, so negative values or formatting do not change the separator. Only the literal tail is wrong.

The test should pin the exact bytes that are sent. After switching the simulator title to Salty 747-8 with B747_8_MFD_Range=4, pressing key 22 should send "HW.Exe.4 1 + (>L:B747_8_MFD_Range, Number)". After switching to the iniBuilds A320neo with INI_MAP_MODE_CAPT_SWITCH=3, key 18 should send "HW.Exe.3 1 - (>L:INI_MAP_MODE_CAPT_SWITCH, Number)". The test has to wait for the aircraft label to update before each press, so that the right handler answers. It should filter the sent lines down to the "HW.Exe." commands, because other traffic goes out at the same time. The FBW mode pair should then compare against the plain-space form.